The over-limit ranking on the 1000×1000 form fails or shows nothing, because the "DataSortNUM" table in the local dataset does not use "amt" and "num" as its column names. The ranking should read that table's real Thai-named columns again, so the top numbers over the set limit get listed.

The ranking routine takes the "DataSortNUM" table from data_local and sorts its default view by "amt desc". It then walks the rows and, for each amount above Cdec0(Label_SET.Text), writes "num" and "amt" into columns 41 and 42 of DG, stopping after 50. The table's columns are probably named "ตัวเลข" (number) and "จำนวนเงิน" (amount), not "amt" and "num". If so, setting the sort raises an error for an unknown column, and so would each Item lookup. I am keeping every existing step and only pointing them at the Thai names: the sort, the comparison, and both cell assignments.

Renaming the table's columns to English might look like an alternative, but other code that fills or reads "DataSortNUM" probably depends on the Thai names. I still need to check where that table is built so the spelling matches exactly. A test should fill DataSortNUM with Thai-named columns and a few amounts on either side of the limit. It should confirm that the sort runs without error, that only amounts strictly greater than the limit show, in descending order, and that a second call with fewer over-limit rows leaves no stale cells.